The application settings class no longer builds because the enums it uses for defaults were renamed elsewhere. The defaults for debug log level, system font family and server connection must point at the new member names, so that settings keep compiling and keep meaning the same as before.

Two of the three properties read an integer from storage, while the font family parses a stored string with `Enum.TryParse`, and each falls back to an enum member when the key is missing. Those fallbacks are `LogLevel.None`, `FontFamily.SystemDefault` and `ServerConnectionType.ANY`. The enums have been renamed, which the other files also reflect: `FontFamily.Default`, `FontType.Normal`, and `ServerConnectionType.OnlineNetserver`/`OnPremiseNetserver`. So the old names no longer resolve. I intend to switch to `NoLogging`, `Default` and `Unknown`. I could add aliases to the enums to keep the old names alive, but the rest of the code base is moving to the new names, so I follow that.

The values are stored as integers. The one risk is that a renamed member also changed its numeric value. In that case the default for a missing key would shift, and saved settings would be read as a different member. I still need to confirm that each new member keeps the old value. I also need to check that this `ServerConnectionType` is the same type as `WeldeVel.Core.ServerConnectionType`. A test should read each property from empty storage and confirm it returns the expected default. It should also check that a stored value reads back unchanged.